Moving to another location leaves the location bar with cart-transfer outcomes named differently from the ones the order service reports. Its cart-emptied notice, analytics tracking and pickup-time handling may then miss real outcomes. Both sides should use one consistent set of outcomes.

When the transfer throws, the location bar's view model sets the result to `TransferCartResult.Dropped`. After `SetOrderOptionsAsync`, it checks for `Dropped`, which tracks a failed transfer and pushes the cart-emptied notification. It then checks for `Persisted`, which handles a kept cart whose wanted pickup time is cleared. The order service, however, reports `Failed` when the cart comes back null and `Transferred` otherwise. So one concept has two vocabularies. A result the service returns probably never matches the view model's branches, and the user gets no notice that the cart was emptied.

I could map the service values onto the view model's values. That would keep the duplication in place, so I would rather settle on one failure name and one success name, `Failed` and `Succeeded`. I would use them in the view model's catch and branches, in the service's null check, and in the enum itself. Any other users of the old names still need a look, as does any other enum member that may remain. Tests should pin down three things. A null cart from the service gives the cart-emptied notification with tracking of false. A thrown exception also ends as `Failed`. A transferred cart reaches the success branch.